In the load combination dialog, editing a gamma sup, gamma inf or csi cell in the values grid throws an exception when the cell holds text that is not a number, or when it is cleared. Instead, the dialog should keep the previous value for that field and continue working.

The cell-end-edit handler takes the `CCaseComboValue` from the row's `Tag` and writes back `gammaSup`, `gammaInf` and `csi` with `Convert.ToDouble` on each cell's `Value`. A string like "abc" makes that throw a `FormatException`, so one bad keystroke breaks the handler. An empty cell may give a null value, which `Convert.ToDouble` quietly turns into 0 instead of rejecting it. I want one small helper that turns the cell value into a string, tries `double.TryParse`, and falls back to the field's current value if parsing fails. That way nothing is lost and nothing is set to zero by accident.

I am avoiding a try/catch around the whole block, because it would skip the later assignments. Validating in `CellValidating` is a larger change than needed. `TryParse` uses the current culture, so a comma decimal separator probably behaves the same as before. `exlude` keeps its direct cast. Tests should cover valid numbers, junk text and an empty cell, checking that the old value is kept.